When a remote call answers with an error status, the reply body the server sends back is lost. The request throws straight out, so the caller never sees the error table or the reply text, and the result flags can describe an earlier request rather than this one. Error replies should be read like any other reply and give this request's result. A call that gets no reply at all should still fail. Separately, query strings built from name/value pairs pass values through raw, so a value containing "&", "=" or spaces corrupts the URL. Values should be encoded.

Right now initWithContentsOfURL calls DownloadData or UploadValues before its try block. Only decoding and parsing sit inside the try. A WebException from an error status therefore leaves the method before the handler that reads webEx.Response can run. That handler is effectively unreachable for request failures, and the server's error body is never seen. The existing comment also notes that when parsing fails, m_cht_rc still holds the previous table. So RetSucceed, Succeed and Code could reflect stale state, which is worse than failing.

I'm moving the request itself into the try, so an error status lands in the handler. I'm filtering the catch with `when (webEx.Response != null)`. If the host can't be reached there's no response, and the old handler body would have dereferenced null. With the filter, that case propagates as the original WebException, and "no reply" stays a failure for the caller. Inside the handler I read the body as before, store it in UrlLastRetStr, and parse it into m_cht_rc with the non-forcing initWithNSString. An error page that isn't a table then gives an empty table instead of a second exception. On the success path the forcing parse stays, so a malformed normal reply throws and never reaches the flag assignments. Together these mean the flags after the try always come from this request, and I'm rewriting the stale-state comment to say so.

For URL_MakeQueryString I'm passing each value through HttpUtility.UrlEncode. Keys are left as they are, since they're fixed literals at the call sites. Spaces become "+", which servers decode fine. The doc comment changes from "not URL-encoded" to "URL-encoded". Any caller that already encodes its values would now double-encode, so those call sites still need a look. The caller that builds a GET from pairs is also being switched to go through MGet, so an earlier POST on the instance can't turn it into a POST.

Tests should cover four cases. A 4xx/5xx reply whose body is a valid table should set the flags from that body and fill UrlLastRetStr. A 5xx reply with non-table text should leave m_cht_rc empty rather than holding the prior table. An unreachable host should still throw WebException. For URL_MakeQueryString, a value with "&" or "=" must arrive as one parameter, and the odd-count argument check must still throw.